Two problems in the dispensary-observation export queue. First, when one save operation touches child objects that belong to different dispensary inits, only the first init gets a queue record, and the others are silently never sent to the fund. Each distinct init touched in a save should get exactly one queue record, while repeated touches of the same init still produce only one. Second, the sender loops with no pause when a full batch comes back but no clinic was actually exported, for example because every clinic failed. In that case it should wait the normal sleep timeout instead of spinning.

In the AfterCommit branch, the head process carries one marker, the data value "processed_dips_init". The first nested process to reach this point resolves its init, either from process.Object or from the "DispanserisationInit" data value. If that init is not a PREGNANT_DISPANSERISATION, the process inserts a SENDING_DN and sets the marker. After that, every later process under the same head skips the block, whatever init it points to. That rule is right for several children of one init. It is wrong when one transaction touches children of two or more inits, because only the first init gets queued.

The fix is to key the marker by init. I resolve the init before the check and build the key from "processed_dips_init_" plus init.MedicalRecordID.Value. The null check on init moves into the outer condition, because the key cannot be built without it. The pregnancy exclusion stays as the inner check. I could store a set of IDs in a single data value instead, but separate keys keep the existing SetDataValue/GetDataValue pattern and need no mutable collection. One thing still needs a look: I assume MedicalRecordID is always filled on a committed init. If it could be null, the key would collapse to a shared one. A pregnancy init never sets its marker, so it is re-checked on every pass. That is harmless.

In the sender, timeout becomes TimeSpan.Zero whenever qr.Count equals topCount. If every clinic throws before csd_up.Run(), the records probably stay in the queue. The same full batch then comes back immediately, and the loop repeats endlessly while each failure is logged. I add a local sent flag, false before the clinic loop, and set it right after csd_up.Run() succeeds. The zero timeout then needs both a full batch and at least one exported clinic. A partial success still allows the immediate next pass, which is what we want when real progress was made. A stop request that breaks out between clinics also leaves sent false unless one clinic finished first, which is fine. I also update the comment on the timeout so it describes this condition.

Tests should cover these cases. A head process with children of two inits yields two SENDING_DN rows. Two children of the same init yield one row. A pregnancy init yields no row. On the sender side, a full batch where every clinic throws keeps the configured SleepTimeout, and a full batch with at least one successful clinic gives a zero timeout.